On the custom page base used across the app, setting the toolbar item does nothing if the value is given after the page is built. This includes values from a XAML attribute, a binding or code. The toolbar keeps showing the default item. Pages that assign their toolbar item later need it to show up and to change when the value changes. Each page instance also needs to start with its own default toolbar item rather than one shared by all pages.

Today `ToolbarItemsProperty` is an instance field, not a static readonly field, and it is registered under the name "ToolbarItems1" while the field name differs. XAML and the binding system expect a static field named after the property plus "Property", so they probably don't resolve it. Its default is a `new ToolbarItem()` created when the property is registered, but because the field is an instance field each page registers its own property and so gets its own default object. The constructor comment says `ToolbarItems1` is read only after `InitializeComponent`. Nothing reacts to later changes, so the toolbar on `thisCustomContentPage` keeps whatever item it saw at that point.

I'll make it a proper `public static readonly ToolbarItems1Property` using `nameof(ToolbarItems1)`. I'll use a `defaultValueCreator` so each instance gets a fresh default item. I'll add a `propertyChanged` callback that clears `thisCustomContentPage.ToolbarItems` and adds the new item if it is a `ToolbarItem`. The callback has to guard against `thisCustomContentPage` being null, because a change can fire before `InitializeComponent`. Those early values are still picked up by the existing read in the constructor. A null new value just clears the toolbar. The getter and setter switch to the new field. The constructor comment needs updating too. Tests should check that setting the property after construction replaces the toolbar item, and that two pages don't share the same default instance.